Rename the misspelled "GetColumnCagetoryByFlag" methods to "GetColumnCategoryByFlag" across the column-category data interface, both data implementations and the static manager. Both overloads are affected: the list one and the one taking a flag. The typo makes the API hard to find and inconsistent with sibling methods like GetColumnCategoryByID. Callers should use the corrected name.

The static manager exposes two overloads, GetColumnCagetoryByFlag() returning a list and GetColumnCagetoryByFlag(string flag) returning one ColumnCategory. Each simply forwards to columnCategoryService under the same misspelled name. Every sibling method is spelled "Category", so searching for the flag lookup by the obvious name finds nothing. I'm doing a straight rename rather than adding correctly spelled wrappers that keep the old names alive. Wrappers would leave two names for one operation, and every caller is inside this solution and can be updated in the same pass. Behavior does not change: the SQL, the null return for an unknown flag, and the callers' null checks stay as they are.

The rename has to happen together in several places. These are the IDAL interface, the Mssql implementation, the other implementation in ValdeVio, this manager, and every page and control that calls it: the navigation controls, the left models, the meta page and the SEO page. The similar GetColumnCateoryDescByColumnCategoryId typo on ColumnCategoryDescManager needs the same treatment wherever it appears. I'll grep afterwards for "Cagetory" and "Cateory" so no call site is left broken. The main check is a clean build. A quick test that flag lookup still returns a known column, and null for an unknown one, pins down that nothing else shifted.